In the framework shell tests, each test starts the player as a new process would, but the painter and the surface-painting manager survive from earlier tests. They stay tied to the earlier test's canvas, boards and state-manager events, and they are already started, so the new program run does not hook its input. Each test should get a fresh painter and surface painting of its own.

Before Player.Player.Start(), the setup already clears the static instance field of GalroRo.FileManager by reflection. It does this so the program builds its file manager after its own container and does not reuse one listening to an earlier test's file adapter. SylaTec.PainterManager and VLSurfacePaintMgr are left alone. Their singletons keep the earlier test's canvas and boards, and the painter's handler stays subscribed to PPTStateManager.Instance.OnBeforeStateTransition. Because they count as already started, the program's start skips hooking input. I'll clear them the same way, nulling PainterManager's private static "instance" and the "_instance" field on IVLSingleton<VLSurfacePaintMgr>.

Nulling the painter alone is not enough. The state manager would still hold its Instance_OnBeforeStateTransition handler, so the stale painter would keep reacting to transitions alongside the new one. So, only when an old painter exists, I unsubscribe it. I build a delegate bound to that instance by method name, which probably works even if the method is private. A test should check that after a few runs, a state transition reaches only the current painter, and that painting input works in a later test.